When a certificate-based claims token renewal fails during signing, for example because the user enters a wrong smart-card PIN, the failure is not handled as a renewal error. Renewal should report the error to the user, keep the pending renewal action open, and let them retry with the correct PIN.

In ControllerLogic's token renewal flow there is already a catch block that, on failure, reports the error, sets _tokenUpdateStatus back to StartTokenRenewal and returns. A CryptographicException raised while signing the renewal request probably isn't caught by it, so a bad PIN escapes the renewal flow. The user never sees a message and is never given the chance to try again. I'll add a dedicated catch for System.Security.Cryptography.CryptographicException that mirrors the existing handling. It logs a warning, passes an ErrorMessage built from exception.Message to _userActionLifeCycleLogic.TokenRenewalResultAsync, resets the status to StartTokenRenewal and returns before the success path runs. I also call _identityProvider.DiscardToken(), which I expect throws away the held token state so the retry starts clean.

A separate catch keeps the log text specific to signing and doesn't widen the existing handler. The certificate sign-in test should cover the non-caching case. Answering the renewal prompt with a wrong PIN should leave the "token-renewal" action pending with an error mentioning "PIN", and the correct PIN should then complete renewal. That check depends on the exception message containing "PIN", which is worth confirming.